The test host can only stage the ogre fight. The forest troll, the catacomb spector, the town's dark mage and the helical-view burglar either have no prefabs or have prefabs that lack the parts their scripts reach for. Those are the spector's attack triggers and ice missiles, the troll's rocks, the imps' bullets and the booby traps. So none of these fights can be run end to end. Player characters also lack the attack trigger their prefab carries, which PVP turns on. I want these prefabs to be built fully enough that src/'s code can run each boss fight and a PVP match to completion.

Today the prefab registry covers the wanted monsters, the ogre and its barricades, the town props and the player classes. Most of the script-carrying prefabs go through `Prefab<T>`. It adds an Animation, a BoxCollider and a Rigidbody, then wires the script's scene references, and there is no way to adjust the script afterwards. `Monster<T>` already takes a set-up callback, which the ogre uses to give itself an empty hammer list. The effects loop gives every effect nothing but a ParticleSystem. The player classes get an item trigger and an ability container, but no attack collider.

The boss tests I want to write start stages 16, 31, 2 and 4 and drive each boss to its end state. Each boss dereferences objects that don't exist yet. The spector's rush and whirlwind states need a `BossAttackCollider`, and its ice-missile state needs three points and three `MonsterBullet`s. The dark mage's cast spawns `Ef_FireWall` and needs its `m_MainCollider` and its effect names. The imps need a bullet and a mesh renderer. The troll throws `TrollRock` and is hit by a `GoblinRock` that counts as a monster bullet. The ballista has to be tagged and collidable, and its spear has to reach the dark mage, so I'm setting its range to 15.

Rather than writing a one-off registration for each of these, I'll give `Prefab<T>` the same optional `Action<T>` that `Monster<T>` has, defaulting to null. Every existing call then keeps behaving as it does now, and the goblin rock becomes `Prefab<BossRock>` with `m_bMonsterBullet` set. The spector's two attack parts follow the same pattern: a child tagged "BOSS", a BoxCollider, a `BossAttackCollider` pointing back at the boss, and the child switched off. That pattern goes into a small helper instead of being repeated. The dark mage and the burglar aren't Boss scripts, but the stage treats them as its wanted boss, so their set-up sets `m_bBoss` and their tags.

There are some edge cases to watch. The fireball and fire-wall effects get their own registrations with their scripts. If either name is also in `st_Effects`, whichever registration runs last probably wins, so I need to check that list and drop them from it if they are there. The missiles and the imp bullet are switched off after their components are added. The player's attack child is switched off before its components are added. Whether that ordering matters for Awake depends on the engine, so I'll check how it defers activation. `mage.collider` relies on the BoxCollider that `Monster<T>` is assumed to add. The items collider under the attack trigger gets its own BoxCollider, because the item-touching code probably looks for it there.

The player-character change also feeds PVP. The PVP scene builds pivots, parties, camera, controller, input and sound player but no characters, and the characters come from their class prefabs. So the attack trigger has to live on the prefab, tagged "PC_TRIGGER" and off, with `m_AttackCollider` assigned so that PVP can turn it on. Other prefabs, such as the imp body's SkinnedMeshRenderer, may need to exist elsewhere, but I'll confirm that as the tests run.

The tests should pin down a few things. Each boss stage must reach its boss view with the expected script as the boss panel's target. The fights must run to their end states through the host's collision callbacks. A PVP match built from the lobby's party must field both parties with their attack triggers present. The existing ogre and stage tests must still pass, since the default-null callback should leave them untouched.